Two cigar screens misbehave. When a picture is added to a cigar manufacturer, it does not end up on that manufacturer's record. As a result, the manufacturer shows no label image when it is opened again. The Help buttons on the Cigar Manufacturer and Cigar Supplier screens open the e-mail window instead of the help window. Both should work as users expect: a manufacturer's picture stays with the manufacturer, and Help shows the screen's help text. These screens also need automated coverage: adding a manufacturer with a picture and finding it by country, and adding, editing and deleting suppliers.

In frmCigarManufactur, the picture handler loads the chosen file into a stream. If rsCigarManufactur is closed, it opens that recordset on the "RecipePictures" table through m_ConRecipePic, and then writes the stream's bytes into it. That is the recipe-picture table on the recipe-picture connection, not the manufacturer table. So the bytes land in the wrong place and CigarManufacturPicture stays empty. The fix is to open "CigarManufactur" on m_ConCigars, with the same cursor and lock types. Both Help handlers, btnHelp_Click in the manufacturer form and cmdHelp_Click in the supplier form, use a With block on frmEmail. Label1 then gets the form name and the e-mail window is shown. Each handler only needs to target frmHelp.

The harder part is the tests. On Mono the open-file dialog is modal, so clicking btnNewPic blocks the UI thread until the dialog closes. I can't fill the dialog after the click returns. I'll start a Windows.Forms timer on the UI thread before clicking. Its ticks still fire inside the modal loop. On each tick it looks through Application.OpenForms for a form whose type is named "DialogForm", reads its private "owner" field to reach the FileDialog, and sets the private fileNameComboBox text to the file path. It then stops the timer and presses the form's AcceptButton. The reflection is brittle against Mono internals. But the dialog has no public hook, and the alternative is adding a test seam to production code. I take the snapshot with ToList, because accepting closes the form while the loop is still running. I stop the timer before clicking so it never fires again, even if the click pumps messages.

OpenFromMenu always calls Start and then OpenCigars. A test that saves a manufacturer, closes the form, and reopens it to check persistence has to reuse the running MDIRecipe. Starting over would throw that state away. I'll add an optional `again` flag that skips startup and takes the main form from My.MyProject.Forms. I'll also add an optional `prepare` action that is passed to Start, so the supplier test can seed a row before the screens load. Start probably needs to accept and run that action before the app comes up; I still have to check that it does.

The manufacturer test writes a small 8×6 bitmap to the temp folder and fills name, country, email and history. It picks the picture and closes the form. The assertion is that the row holds those four values and that length(CigarManufacturPicture) equals the file size. That pins the table fix, and it also pins the fact that Read with no count returns the whole stream. After reopening, choosing "Italy" in cboCountry0 must empty List1. Choosing "Spain" must list only "Habanos" and fill TextBox5 and Picture1.

The supplier test starts with a seeded "Tabak Shop". It adds "Havana House" with a phone number and an email, then changes the selection. That selection lands on it, at index 1, and must keep the name shown. It then edits the comments and moves away again. Saving here seems to happen when the selection changes, so the expected table holds the full Havana row and a Tabak row with empty fields. I normalise line endings in the comparison. Deleting the selected Havana entry must leave only Tabak, both in the list and in the table.

The help test clicks each Help button and checks that frmHelp.Label1 carries the form name. It finishes by asserting that no frmEmail child appeared, which catches the old wiring.